Digging is currently tied to the build menu's generic "select" state, so tapping blocks to dig happens whenever the player is just selecting. Digging needs to be its own build-menu mode, so that blocks only respond to digging taps when the player has chosen to dig.

Right now DiggableBlock checks BuildMenu.currentMode against BuildMenu.Mode.SELECT in two places. In Update it enables the collider when the tile is a block. In OnTap it marks a non-rock, non-walkable, discovered tile for digging. Because SELECT is the general-purpose mode, plain selection doubles as a dig command. The build menu's mode enumeration is probably being reworked into something like buildMode with a dedicated DIG value. Both checks in this class should compare against BuildMenu.buildMode.DIG so the collider and the tap handling move together. If only one of them changed, blocks could become clickable without digging, or dig without being clickable.

BuildMenu itself has to expose the new enum and set currentMode to DIG from its UI. I still need to check for other references to Mode.SELECT elsewhere so the project compiles. A test should confirm that colliders are enabled and taps dig only in DIG mode, and that rock and undiscovered tiles are still refused.